While the home-arrival slide animation is still playing in a level, confirming "Return" from the in-game menu does nothing, so the player cannot quit back to level select until the slide ends. Quitting should work from the slide state too, and a test should cover it.

The InGame state machine lets InGameQuitState be entered only from InGamePlayingState. After PutHome puts the cat home, the game sits in InGameSlideState, and the only exit it has is back to Playing. A Return/ReturnYes confirmation in that window probably asks for a move to Quit that the transition table does not allow, so it is ignored. The simplest fix is to register a Slide→Quit transition next to the existing Playing→Quit one. I could instead make the UI wait, or force a move back to Playing first, but that seems worse: quit behaviour should not depend on where an animation happens to be.

The test extends the existing level test. It enters level 1, waits for Playing, and calls PutHome on "cat". It checks that the state is Slide, then clicks Return and ReturnYes on InGamePlayingUI. Last, it requires that InGame is gone and LevelSelectUI is shown within the step limit. That pins down that a quit from Slide really tears down the scene. I still need to check whether InGameQuitState's entry logic assumes it was entered from Playing.